The comment above the test's directory setup says only that "under Mono" Application.CompanyName and ProductName read the calling assembly, bradaLor. That hides the actual condition, so a reader may misjudge when the computed license paths hold. The comment should state that condition precisely.

BradaLorTests builds strCompanyDirectory and strLicenseDirectory from the AssemblyCompany and AssemblyProduct attributes of typeof(License).Assembly. The comment justifying that choice says only that, under Mono, Application.CompanyName and ProductName read the calling assembly. The reason this holds here is that the test host gives Mono no entry assembly. The calls then resolve against whatever assembly makes them, which is bradaLor when its own code calls them. If a later reader assumes it is Mono in general, they may wrongly expect the same paths in a real application run, where an entry assembly probably exists.

I am only clarifying the comment. The path computation stays as it is, because the existing tests probably already depend on those directories. A wider rewrite, such as deriving the names at runtime from Application itself, is outside what this needs. No test changes follow from rewording a comment.